In the lodge, the hero's follower slots and equipment slots can't be clicked, and neither can follower entries in the follower list. Players have no way to assign a follower to a hero and bring it into a stage battle, or to remove it again. Clicking an empty slot should equip the chosen follower, and clicking a filled slot should take it off.

The lodge setup already runs a loop over rows 1 to 5. It wires each inventory entry None_Fllower1..5 in the inventory scroll view to "inventoryItemTouch". The matching entries in the 4_Follwer scroll view get no handler, and neither do the hero's BottomSlot icons, Type1/ItemSlot0..4 and Type3/Fllower_0..4. So picking a follower or touching a slot does nothing. I'll wire the follower rows in that same 1..5 loop, sending "follwerMonTouch". A second loop over 0..4 will send "itemEquipIconTouch" for the item slots and "follwerIconTouch" for the follower slots. This follows the existing Button helper pattern, so I don't need a new wiring mechanism. The slot indices start at 0, while the row names start at 1. That is why there are two loops.

The handlers on the lodge probably have to exist or be filled in elsewhere. That includes refusing a slot that isn't open, with the popup "현재 사용할 수 없는 슬롯 입니다.". Tests should cover several things. Only slot 0 accepts a follower. The follower's key lands in heroes[0].followers[0]. It fights beside the hero in a stage and deals magic damage. Touching the filled slot clears it and resets the sprite to ItemIcon_Fllower.